The keyboard shortcut table in the main window can't be read. Rotate, navigation, next/previous image and zoom shortcuts are each written as a sum of unrelated flags such as mouse buttons, F17, Space and Back, and a comment warns not to touch them. Nobody can tell which key a binding uses without working out the arithmetic, so the shortcuts can't safely be reviewed or changed. Each binding should state plainly which key and modifier it uses, and every shortcut must keep firing exactly as it does now. The loop in the key handler also uses an unclear variable name.

Right now `keyEventMap` is filled partly with clear entries like `Keys.Shift | Keys.Control | Keys.R` and partly with long OR-chains that only make sense as numbers. `Keys` is a flags enum whose low values are mouse buttons and control keys, so `Keys.F17 | Keys.Space | Keys.ShiftKey | Keys.Back | Keys.MButton | Keys.RButton` is just 128+32+16+8+4+2. The comment above them admits this and tells readers to change the whole expression or none of it. `HandleKeyEvent` looks up `e.KeyData` in the dictionary, so only the numeric value of each key matters. The spelling is purely a readability trap.

I work out each sum and match it to the named member with the same value. 190 is `OemPeriod` (RightRotate) and 188 is `Oemcomma` (LeftRotate). Space|MButton|LButton is 37, which is `Left`. Adding RButton gives 39, `Right`. Space|MButton is 36, `Home`, and Space|MButton|RButton is 38, `Up`. That covers the Alt navigation entries and the Control back/next image entries. For zoom, the F17 chain with LButton|RButton is 187 (`Oemplus`) and with MButton|LButton is 189 (`OemMinus`). ShiftKey|Space is 48, `D0`, and adding LButton gives 49, `D1`. The modifier parts (`Keys.Control`, `Keys.Alt`) sit in the high bits and stay as they are. So every rewritten entry produces the same dictionary key as before, and the bindings come out as Ctrl+. and Ctrl+, for rotate, Alt+arrows and Alt+Home for folder navigation, Ctrl+arrows for images, and Ctrl+plus/minus/0/1 for zoom.

Keeping the sums and adding a comment to each one would be the smaller edit. But it leaves two sources of truth that can drift apart, and the warning comment would still be needed. Writing the named members directly makes the code self-describing, so the warning becomes obsolete and I drop it. I'm not changing any binding to a different key. This work is about legibility, and users' muscle memory should not shift.

Because the values are identical, duplicate-key problems shouldn't appear: no new value enters the map. Still, I should check the rest of the table for an entry that might already be spelled with one of these named keys. A second assignment would overwrite silently, since the indexer is used rather than `Add`. The D0 and D1 entries deserve attention. They cover the main-row digits, not the numpad ones, which is what the old value 48/49 meant too. The comment noting that only the file list's KeyDown reaches `HandleKeyEvent` stays as is.

In `HandleKeyEvent` I rename the loop variable `kppair` to `menuPair`, since it iterates `menuEventMap` entries. The logic stays the same. An action runs at most once when a menu item with the same delegate is enabled. Paste also runs when the clipboard holds an image, and the `break` statements are untouched. Menu labels showing shortcut text, if any exist, probably already display these keys, but that is worth a look.

A test should pin the key set of `keyEventMap` before and after. Each named combination should map to the same `EventActions` delegate as the old numeric value did: for example, `Keys.Control | Keys.OemPeriod` should equal `(Keys)190 | Keys.Control` and resolve to RightRotate. A behavioral check should simulate KeyData for Ctrl+Right, Alt+Up and Ctrl+0 and confirm the matching action runs only when its menu item is enabled.